In PlayerSpeedControl, the parameters of Acceleration and setSpeedChange start with an underscore (_speed, _value). That makes them look like private fields such as _moveModel and _currentSpeed. They should follow the usual parameter naming, with no change in behaviour, so the code is easier to read.

Right now Acceleration takes a float named _speed, which defaults to 0. It sets speed_change_f to true, writes the value into _moveModel.CurrentForwardSpeed and starts the PlayerAccelerationEnd coroutine. setSpeedChange takes a bool named _value and assigns it to speed_change_f. In this class the leading underscore marks fields like _moveModel and _currentSpeed, so an underscored parameter reads like a field at a glance. I rename the parameters to speed and value and leave the bodies as they are.

Neither new name clashes with a field: the speed flag is speed_change_f, not speed, so nothing ends up shadowed and no this qualifier is needed. The default of 0 stays. The rename only breaks callers that pass these arguments by name, which is probably rare. I should still search the project for named-argument calls to Acceleration or setSpeedChange, since no other files change. No test is needed beyond confirming that the project still compiles and that acceleration still behaves the same way.